The title screen's new-run entry now goes by "Slay Map" and its continue entry by "Continue", but the pack-title test still looks for "NewRunButton". That lookup no longer finds the stock title, so the test stops checking what it is meant to check.

The pack-title test boots the game and first asserts that no pack UI is current and that the stock title's new-run entry exists. After a pack is chosen in the graphics options, it asserts that the entry is gone and the pack's greeting text has taken over. Both checks use the name "NewRunButton". The title's entries are probably now named after their labels, so that name no longer matches the stock title. The first assertion would fail, and the second would pass even if the stock title never went away. I am changing both lookups to "Slay Map" so that the presence check and the replaced check point at the same object.

The same rename reaches the other suites that start a run from the title or continue one ("Slay Map", "Continue"), so they change with this. A mixed state would break the runs. The test should still pin that the stock entry exists before the pack is chosen and is gone after, with "PackGreetingText" reading "from lua".